Two of the transport event-args classes misreport things. An invalid-message event created without an explicit time has no timestamp; it stays at DateTime.MinValue. The listener-error event args name the wrong parameter when the raw data buffer is null. Handlers and logs need real times and accurate argument names, and the tests should pin both down.

The xAPInvalidMessageEventArgs constructors that take no timestamp, for both the error-string and the exception forms, never assign m_timestamp. Their TimeStamp is therefore DateTime.MinValue. I will set m_timestamp = DateTime.Now in those two constructors. The timestamp-taking overloads keep the caller's value. Separately, xAPListenerErrorEventArgs throws ArgumentNullException("msg") for a null raw_data. That name matches no parameter, so I will change it to "raw_data".

In the tests, I will check that TimeStamp differs from DateTime.MinValue for both timestamp-less constructors. I will pass a null endpoint there, which these constructors accept. Comparing against Now would be flaky, so I only rule out MinValue. I will also assert that ParamName equals "raw_data" when the buffer is null. While I'm tightening ParamName checks, the xAPMessageBlockException test gets a similar check that ParamName is "block".